The kunoichi skin list item checks for the default costume by comparing the skin ID with a bare 0. It does this in three places: ownership, the displayed name, and thumbnail loading. The meaning of that zero is hidden behind a comment, and the code reads differently from other places that name the "no value" case of an enum. The default-costume check should read clearly as a named case, with no change in behaviour.

In this item class, `m_SkinData.ID` is compared with a bare 0 in three places. The first marks the default costume as always owned (`m_isHave = true`). The second chooses between the skin's own `Name` and the localized "CommonKunoichiDressDefaultName" text. The third skips atlas loading and builds the thumbnail sprite name "skin_longthumb_{000}" from the kunoichi ID. The literal only makes sense because of the comment next to it. I will compare against the enum's `eKunoichiSkinItem.None` member instead. This assumes that member exists and equals 0, which I still need to confirm in the enum definition. The same cleanup is going on across the codebase, for example `eSamurai.None`, `eWeapon.None` and `eKunoichi.None`.

The comparisons against `m_Kunoichi.Skin` for the set icon and select frame already compare enum to enum, so they stay as they are. The comment about "ID 0" is still accurate as long as `None` is 0. There is no behavioural change, so a test only needs to check that a skin with ID `None` is still treated as owned, gets the default name, and gets the per-kunoichi thumbnail sprite.